When charges are imported into a charge batch, each line names a charge code. If that code is calculated as a "Fixed percentage", the amount on the import line has to equal the percentage set for that code. A line that breaks this rule should be reported with the message "This charge code is 'Fixed Percentage', but the amount in the import line is not the same as this charge percentage" and must be left out of the lines that go into the batch. Otherwise a wrong charge could reach payers. This behaviour needs a regression test so it stays in place.

The import path goes through FeesApplyChargeDetailNew.GenerateChargeBatchentryLines(file, out lines, out allLines). It returns a collection of error strings and fills two FeesChargeImportLines collections. I want a test that shows a fixed-percentage mismatch produces the error and does not leave a usable line in `lines`. If the line were only flagged and still passed on, the batch could be built from it. I need to check the body of GenerateChargeBatchentryLines to be sure a line that fails this check is dropped from `lines` and not just given an error message.

For the setup I follow the pattern of the neighbouring tests. I sign in as "FeesApplyChargeDetailNew" and load the fees caches the import reads. Cache 1 holds the batch entry types, including code "6" for Import. Cache 3 holds a GL account, cache 4 the charge code types and cache 5 the calculation methods, where FP is "Fixed percentage". Cache 7 holds a zero VAT code. Cache 8 holds two charge codes: TUIT uses the fixed-amount method and LUNCH uses the fixed-percentage method. Cache 54 holds the group link that gives LUNCH a percentage of 10.0 against TUIT. The stored procedure symetro.fees_pix_FeesApplyChargeDetail_GetStudents_FromXML returns four tables. Those give one pupil, S001, with one active payer, P001, at a 100% split, and no existing charges or students, so student and payer matching succeed and only the charge check can fail.

The import file has a single row, S001 / P001 / LUNCH / "15.00". Because 15 differs from 10, this is a clear mismatch, and the amount arrives as text, as it would from a real file. I set CurrentEnterByAttribute to the Import entry type so the import rules apply, not the full-entry rules.

The test asserts two things. The error list contains the exact message text, and `lines.Value` is empty. I leave `allLines` unasserted. Whether rejected rows are kept there for reporting is a separate question, and I do not want to fix it in this test. Using a single line keeps it clear that the emptiness comes from this rejection and not from another rule. If a second, valid line were added, any failure would be harder to trace.

Other edge cases are left for later: amounts that round to the percentage, or a fixed-percentage code with no group link row. Since the check compares against a percentage, precision handling may need a look later. For now, the test pins the plain mismatch case.